The parameter of SensitivityController.ChangeToggle is named `val`, which says nothing about what it holds. Please rename it so a reader can tell at a glance that it is the incoming sensitivity value. Behaviour must stay exactly as it is.

Today ChangeToggle takes an int called `val`. It maps any nonzero value to 2, sets `isChoosingFast` when the result is 2, updates `toggle.isOn` through the guarded block, and stores the result in the `sensitivity` field. The doc comment already says it does not save. The logic is fine, but `val` is vague. It sits next to a field named `sensitivity`, so a clearer name makes the method easier to read.

I'll rename the parameter to `newSensitivity` and update every use inside the method: the nonzero check, the reassignment to 2, the comparison against 2, and the final assignment to `sensitivity`. That avoids any confusion with the field. Nothing else changes. The doc comment needs no edit. Callers pass the argument by position, so they are probably unaffected. UnityEvent bindings are keyed by method name rather than parameter name, but named-argument calls are keyed by parameter name, so I'll still search for any `val:` usage. A test only needs to confirm that 0 stays 0, that 1 and negative values become 2, and that the toggle follows.